The WavPlay class plays sounds by importing PlaySound from CoreDll.dll. That library exists only on Windows CE devices, so sound playback fails when the app runs on a desktop runtime. Sound files should still play, and a null sound should still stop playback. Other callers should not need to change.

Today PlaySound is an extern imported from CoreDll.dll with a DllImport. That binding cannot resolve off the device, and it is probably also why the System.Runtime.InteropServices using is there. My plan is to keep the private PlaySound signature and int return so every caller inside WavPlay stays as it is. I'll replace the body with one static System.Media.SoundPlayer. The new body stops the current sound, returns 0 when pszSound is null or when SND_FILENAME is missing from the flags, and otherwise sets SoundLocation and calls Play, returning 1.

There is a limit I have to accept: a system-sound alias, meaning a call without SND_FILENAME, simply isn't played. Flags such as loop, sync and purge are not honoured beyond the stop. The ColorDialog wrapper is being moved off its imports the same way.

A test should check three things: a null sound returns 0, a call without SND_FILENAME returns 0, and a real file path with SND_FILENAME returns 1.